The roundness scoring routine is hard to read and easy to get wrong. Its inputs have misspelled, position-style names for the fitted circle's centre and radius. The variables that store the smallest- and largest-radius points have names that say the opposite of what they hold, and a comment has to warn readers about it. The working values and the two marker regions have opaque names. I want every name in this routine to say what it holds, so the next person can check the min/max marking and the diameter pairing without decoding it. The computed results and the on-screen marks must stay exactly the same.

Judge takes the edge points as row and col tuples and the fitted circle as ciclex, cicley and ciclera, which are really the centre row, the centre column and the ideal radius. The first loop works out each point's distance to the centre in TempR. It keeps the largest and smallest radius and remembers the coordinates of the point where each occurs. It also counts, in signal, the points whose radius is larger than ciclera. The second loop pairs point i with point i + n/2, adds their two radii into a "diameter" TempX (using TempZ for the partner), and tracks the min, max and average of that diameter. The point of largest radius gets a red mark of radius 20 and the point of smallest radius gets a white one.

The trouble is only in the naming. minX/minY are set when the radius is a new maximum, and maxX/maxY when it is a new minimum. There is a comment admitting that the names are the reverse of what they hold. The marker regions Regiao and Regiao1 reuse those swapped names. So the line that draws the "smallest radius" mark calls GenCircle with maxX, maxY, which looks wrong even though it is right. The parameter names also suggest x/y while the values are row/column. That matters in Halcon, where row comes first.

I'll rename everything to describe its content. The parameters become circleRow, circleCol and circleRadius. The tracked points become minRadiusRow/minRadiusCol and maxRadiusRow/maxRadiusCol. The counter becomes pointsOutside. The loop temporaries become radius, oppositeRadius and diameter, and the regions become minRadiusMark and maxRadiusMark. With matching names the warning comment about reversed names serves no purpose, so I'll drop it, and I'll update the summary to use the new centre names. I'm choosing plain renames over swapping the min/max logic or restructuring the loops. The assignments are already correct and only their labels mislead, so any change to the control flow would risk changing behaviour for no gain. I'll keep the Chinese inline comments, since they still describe the lines correctly.

Nothing should change in behaviour. The comparisons stay the same: strictly greater than or strictly less than for the radius search, strictly greater than circleRadius for the outside count. The 1e8 and 0 start values stay, and so does the integer halving with row.Length / 2. So ties, empty inputs and odd point counts behave exactly as before. The white mark must still go on the smallest-radius point and the red mark on the largest. When I rewrite the two GenCircle calls I need to pair each region with the right coordinate pair, because the old names were crossed.

Judge is internal, so its callers are probably within this project. They likely pass the arguments by position, which makes the parameter renames harmless. I still need to check for any call site that uses named arguments such as ciclex:. The body past the display block isn't part of this rewrite. If it reads signal, minX, maxX, Regiao or any of the other old names further down, those references have to be renamed in the same edit or the file won't compile.

A test should feed a known set of points around a known centre with a known ideal radius. It should then pin down that the published roundness (maxD minus minD, scaled by Radiunum) and the average diameter are unchanged. It should also check that the outside-point count still counts only radii strictly above circleRadius, and that the white and red marks land on the smallest- and largest-radius points respectively.